Several local variables in MiniMag carry names that hide what they hold. `aa` is a database handle, `różnicaCena` holds a quantity difference rather than a price, and `couponClick` is a "Wybierz" button cell. These names mislead anyone reading or changing the code. The variables should get clear, accurate names, and behaviour must stay exactly the same.

In `button1_Click`, the `DB` instance is called `aa`. It is used once, to look up the `bazy.pid` linked to the selected `id_mag`. Other code in the project already names its `DB` instance `db` and calls `db.GetValueSQL`, so I'll rename it to `db` to match. This is a pure rename. The SQL text, the `id_mag == -1` guard and the null check on `o` stay as they are.

This is part of a wider naming cleanup. In the invoice code, `różnicaCena` becomes `roznicaIlosci`, because it is computed from `ilosc1` minus `ilosc2`, which is quantity, not price. `couponClick` becomes `przyciskWybierz`. In `addFullRow`, `err` becomes `dodano`, since its value is returned as the result of adding a row. I should check that the new `db` name does not clash with another local or a field in `button1_Click`. Because nothing changes in behaviour, a successful build plus a manual check that picking a warehouse still finds its base should be enough.